The enum that identifies the top-level tree sections (scan, configure, symbologies, linear, imaging, download) is named like a private member field, with an "m_" prefix and lower-case start. This misleads anyone reading code that casts node tags or switches on modules. Please give it a proper type name and update every place that uses it, with no change in behavior.

The enum is declared as m_treeKey. That prefix is the convention this code uses for instance fields like m_trvLeftDisplay and m_nCurrentSelModule. So expressions such as (int)m_treeKey.CONFIGURE read as if they pulled a value off a field. Renaming it to TreeKey follows ordinary type naming. I keep the members and their values exactly as they are (SCAN = 30, CONFIGURE = 31, SYMBOLOGIES = 32 and so on), because node Tags store the integer values and the meaning must not shift. I'm not adding a compatibility alias. The enum looks like a nested type of the form class, so every reference has to move in the same change.

References include the Enum.Parse call that maps a path's first segment to a Tag. That parse is case-insensitive and goes by member names, so only the type argument changes. Other references are the cleanup loop that clears CONFIGURE children and removes SYMBOLOGIES and LINEAR roots, the Tag setup in initialization, the selection switch, and the restore-layout switch. I still need to search the whole project for any leftover m_treeKey use, including designer code. If it compiles cleanly, that confirms the rename. A quick check that the tree still builds, and that restore-default behaves per module, pins the behavior.